The partitions panel of the object view has names that say the wrong thing, and this makes it harder to read and maintain. The routine that opens the edit dialog for the selected partition is called as if it edited a particle. Dialog locals have names that are unclear, such as FormPartitiontl, FormMoreinfotlb and FormLocationtl. The boolean passed to the selection helper is called blHow, which says nothing about what it means. Please give these names that match their purpose. The panel's behaviour must stay exactly the same. Related files have similar vague names, and those are being cleaned up as well.

In this control, buttonPartitionEdit_Click and listViewPartitions_DoubleClick both call EditParticle. That method takes the first selected list item, casts its Tag to TPartition, opens a FormPartition on it and, on OK, calls UpdatePartition. It works only on partitions, so the name EditParticle is simply wrong. A reader looking for how partitions are edited will not find it by name. I'm renaming it to EditPartition and updating both callers. It is private, so probably nothing outside this class refers to it, but a quick search for EditParticle across the project is cheap and worth doing.

The dialog locals are the next problem. FormPartitiontl, FormMoreinfotlb and FormLocationtl repeat the type name with unclear suffixes, and they begin with a capital letter, so they read like types. Each one lives only inside a short method. I'm giving them all the same name, tForm. Using one name across the handlers keeps the pattern consistent. Since each sits in its own method scope, nothing shadows or collides. In buttonPartitionAdd_Click the local is read four times: once for ShowDialog, once for tPartitionSel, once for the lPartitions.Add call and once for AddPartition. All four reads have to move to the new name together.

The SelectPartition parameter blHow becomes blSelected. The value decides whether the edit and remove buttons are enabled. When it is true, FormIso.tPartitionSel is read from SelectedItems[0]; otherwise it is cleared. blSelected describes that directly. I considered splitting the method or passing the selection count in, but that would change behaviour, and this task is a pure rename.

Other files use the same vague style, and I'm fixing them in the same pass. ShowObject takes blShow. BuildingsVisible and ShowZoneSecond take blVisible. In the graph code, zzz becomes dValue, vff2 becomes dColumnDRange and ic becomes iTickSteps. In the condensation loop, iMonthHighMid becomes iFaceWithMoisture, since it holds the index of the single face that still has moisture. In the report code, blPrintedTest becomes blPrintedDescriptionBlock. Each of these is local or private, so a rename stays inside its file. The one thing I have to watch is missing an occurrence. The report flag is assigned in several blocks and also reset in the reset routine, and the graph range value appears in both the factor calculation and the tick-label loop. The comment that explains the report flag should use the new name too.

Nothing about behaviour should change, so the test is a regression check. Adding a partition should still select it and add it to FormIso.tObject.lPartitions. Double-clicking a row or pressing Edit should still open the partition dialog and refresh the row on OK. Selecting and deselecting should still toggle the buttons and tPartitionSel. A project-wide build confirms that no old identifier is left behind, and an unchanged report and graph output confirms that the other files still behave the same.